Connecting to the ExpoM RF meter has several faults. After the meter sends its ID, the handshake does not stop but keeps waiting for more. A meter that reports "Expom is disconnected." and then goes silent keeps the connect attempt running forever instead of ending with "Expom not found". When the firmware is too old, the port stays open with a stale status, so a firmware update cannot open it and Connect cannot be retried. Firmware 2.x is wrongly refused, and the COM dropdown shows object text instead of the port name.

The connect loop reads a line into rxString and compares it with the expected answers. When the read throws, the catch only sleeps 100 ms and bumps numTries. rxString keeps its old value. If that value was "Expom is disconnected.", the next pass takes that branch again: it resends 'u' and resets numTries to 0. A meter that says this once and then falls silent therefore never uses up its retries. I clear rxString in the catch so a timeout counts as a timeout. A device that really keeps answering this way still keeps the loop alive, and the comment should say so. On the ID branch, the ID byte is read, but the loop probably goes on retrying until the budget runs out. A break right after the ReadByte ends the handshake as soon as the ID is in.

In the old-firmware branch, the code shows the message, sends 'u' and zeroes ExpomConnected. It leaves the port open and the cursor and CONNECTbutton as they were. I want the port closed so the updater can open it. I also want SerialStatusLabel set to "no connection", the default cursor back, and Connect enabled again. Resetting only ExpomConnected is not enough: the UI would still claim a connection.

The version check computes Y*10+X and rejects anything below 42, ignoring major. So 2.0.0 gives 0 and is told to update. Rather than build a full three-part comparison, I apply the check only when major <= 1. That keeps the known 1.4.1-versus-1.4.2 line and accepts any higher major. The dropdown fallback uses _serialPort.ToString(), which is not the port name, so it should use PortName.

Tests should pin down several things. A normal connect should finish promptly, well inside a couple of seconds, with ID 7 and firmware 1.4.2 shown. The "please update" case should end with "no connection", Connect enabled, and _serialPort closed. Two cases should each end with "Expom not found" and exactly one "Could not find the device!" message: a totally silent port, and a meter that swallows the 'u', answers disconnected and then stays quiet.